The progress-percent calculations in AchievementListItem, for both guild and user achievements, cast both operands to float even though only one cast is needed. Clean up this redundant casting so the division reads more simply, with no change to the displayed progress.

In both the guild and user branches, fPercent is computed by casting iCurrent and iTarget to float before dividing. Casting only the divisor is enough: once one operand is float, C# promotes the int numerator, so the division stays floating-point. Keeping the cast on iTarget, not iCurrent, matters for readability because the comments nearby talk about what happens when iTarget is 0. The float division gives infinity or NaN instead of throwing, and UpdateProgressImgUI clamps it with Mathf.Min. That behaviour stays as it is, since the result is still a float division.

I am not touching the zero-target handling or the capping done by GetUserAchieveCount, because this is a tidy-up only. A test should confirm that, for example, 7 of 10 still yields 0.7 and "70%", and that a target of 0 still produces the same clamped value.